Reading the app state from a drive can hand back a value that is not a real state. When the drive reports a numeric code outside the defined app states, the caller gets that raw cast number instead of Unknown. Undefined codes should come back as Unknown, so that callers only ever see named states.

The app-state read takes the first data record of the ping result, calls Enum.Parse on its text for Enumerations.EnAppState, and returns the result. Enum.Parse accepts any numeric string without throwing, even when no member has that value. So the catch block, which is probably meant to produce Unknown, never runs for an out-of-range code. The existing comment even admits this. Parse failures on non-numeric text still reach the catch as before.

I'll keep the parse and then check Enum.IsDefined on the parsed value, returning Unknown when it is not defined. I considered TryParse or a switch, but either would change more than this one gap. The comment should now say that undefined codes map to Unknown. A test should set the drive state to a defined code and check that the matching member comes back, for example Homing_Init for 32 or Run for 16. A second test should pin that an undefined code yields Unknown.